The operating-steps view models are hard to read because of redundant ceremony. Nullable flags are set with explicit `new bool?(...)` wrappers. Command handlers are wrapped in `new Action<object>(...)` and `new Func<object, bool>(...)`. Cast results are wrapped in extra parentheses, and LINQ calls spell out type arguments the compiler can infer. I'd like these files rewritten in ordinary idiomatic C#, so they are easier to review and maintain and match the rest of the codebase. Nothing visible to users should change: the same grids, checkboxes, commands and paste behaviour, with the same defaults and enablement rules.

This view model builds its grid, checkbox and variable descriptors with object initializers. Every nullable flag is written as an explicit construction, such as `ProxyRow = new bool?(false)`, `AllowCollectionChange = new bool?(true)`, `IsReadOnly`/`IsCalculated = new bool?(false)` and `DefaultValue = new bool?(false)`. The command properties are lazily created the same way. Duplicate, Add and View each pass `new Action<object>(this.handler)` into `CxvDelegateCommand<object>`. Delete builds a plain `DelegateCommand<object>` from `new Action<object>` plus `new Func<object, bool>`. Elsewhere, `as` casts are wrapped in parentheses, and `PasteVariable` calls `copyPaths.Count<string>()`. All of it works, but it is noise. A reader has to look through the wrappers to find the actual value or handler.

None of this ceremony is needed. A `bool` literal converts implicitly to `bool?`. A method group converts to the delegate parameter type. `Count()` infers `string` from `IEnumerable<string>`. The parentheses around an `as` expression on the right of an assignment change nothing. I want the plain forms: `ProxyRow = false`, `new CxvDelegateCommand<object>(this.cmdAdd_CommandExecute, this, ...)`, `copyPaths.Count() != 4`, and unparenthesised `as` assignments.

The one real risk is the method-group conversion. With an explicit `new Action<object>(...)`, overload resolution has no choice to make. With a bare method group, it has to pick a constructor. If `CxvDelegateCommand<object>` or `DelegateCommand<object>` has overloads taking different delegate shapes, the call could become ambiguous or bind differently. That still needs a look at those constructors. The compiler will flag an ambiguity, but a silent rebinding to another overload would not be flagged. For Delete I keep both arguments, execute and can-execute, so the existing comment still holds: CanExecute is wired to `cmdDelete_Command_CanExecute`. The duplicate and add commands keep their `this` source and the `...CanExecuteProperty.Name + ".Value"` path, so their enablement binding stays unchanged.

The nullable edits need one check too. The initializer targets must really be `bool?`, or some type with a `bool` conversion. Otherwise `false` could pick a different conversion than `new bool?(false)` did. Assigning through `bool?` gives exactly the same value either way. The guard in `PasteVariable` still rejects null and anything other than exactly four paths. The selection logic in the duplicate path keeps its three branches unchanged. They are: a single selected row index within range, then the first sorted record, then `list[0]`.

This should be applied as a sweep across the operating-steps view models rather than to this one file, so the folder ends up consistent. The sibling steps view model has the same patterns: `ProxyRow`, `DefaultValue`, and its add, duplicate, delete, view, start-criterion find and delete commands. I'll leave statement structure, names and comments alone. This change is only about expression form, and mixing in renames would make it harder to confirm that behaviour is unchanged.

Because the intent is purely behaviour-preserving, the main check is that everything compiles with no new ambiguity warnings. Beyond that, a test should pin down a few things. Each lazily created command is non-null and returns the same instance on a second access. Execute reaches the expected handler. Delete's CanExecute still returns true. Add and Duplicate CanExecute still follow their backing properties. `PasteVariable` should return false for null and for a sequence of any count other than four. The checkbox descriptors should still expose a default of `false`.